Rows whose height should fit their cells cannot do so under a row layout. A row reports no layout manager for its cells, so nothing can measure the height those cells need. Rows should be able to size themselves to their own cells' preferred sizes.

Today the row's virtual LayoutManager returns null, so code that wants to fit a row's height to its cells has nothing to measure with. I want the base row to return the band's RowLayoutManager by default, since that describes where the row's cells sit. I also want each row to expose a lazily created RowAutoSizeLayoutManagerHolder. The holder builds its own grid-bag layout manager with a CellLayoutItem for each non-hidden column of the band. Each item answers IsVisible per row through IsCellHidden, so one row's hidden cells don't distort another row's size.

The holder is created only on first access and cached in the rowAutoSizeLayoutManagerHolder field, which the row class still needs to declare. Subclasses that override LayoutManager keep their own behaviour, but I should check them. A test should confirm that a plain row now reports the band's layout manager. It should also confirm the holder is created once and that a hidden cell changes RowLayoutPreferredSize.